The match-3 scene that the host builds for level tests has two gaps. The board is dealt from whatever random state the previous test left behind, so a test that swipes two named cells cannot count on a match, and results change from run to run. The scene also has no score board with its three star markers, so the star progress that gameplay expects has nothing to drive. Wanted: every build of this scene starts from the same random state, and it includes a working score board with three stars, so level tests stay reproducible.

Today Match3Scene.Build creates the GameController with its config and pooler, the BattleUIController with its panels, the booster list typed as hammer, cross and multi-line, an empty tutorial dictionary, the win and lose panels, and then the Board. Nothing touches UnityEngine.Random before the board is dealt. Chip colours therefore depend on whatever earlier code in the process drew from the generator. The tests that drive moves by coordinates through Swap, which simulates a LeanTouch swipe between two grid positions, only make sense if those chips form a match. With a drifting seed they pass or fail by luck.

The simplest fix is to call UnityEngine.Random.InitState at the top of Build, before any object that might roll dice is created. I choose a fixed value, 3, and note in a comment why it is there: the typed swaps in the tests are written against the board that seed produces. I could seed from each test instead. But other paths also load the GamePlay scene, such as the around-level tests going through PreStartPanel.Play and LoadingScreen, and they would each need to remember. Seeding in the scene builder covers every route in one place. The catch is that any test's chosen swap is now tied to this seed and to the order in which Build and the board code draw numbers. If someone later adds a Random call earlier in Build, typed swaps may stop matching. The comment should make that dependency visible.

The second need is a ScoreBoard object. Gameplay code probably looks it up to move star markers as the score rises, and at present there isn't one. I create it with New<ScoreBoard>, give its "stars" field a list of three RectTransforms made as children named star0 to star2, and run EngineHost.FillBlanks over it so its other serialized references get placeholders, as the GameController and UI already do. I build it after the UI and GameController are filled and before the Board. That way anything that finds it in Awake or Start already sees it, though the exact lookup order still needs a look.

While here I tidy the imports. The file spells out System.Collections.Generic.List and Dictionary in several places: the booster list, the tutorial dictionary, the Ice prefab lists and the List<> check in the blank filler. I replace the non-generic using System.Collections with the generic namespace and shorten those names. I should confirm nothing in the file still needs the non-generic namespace, or the build breaks. I also reword the tutorial comment so it says level 1's tutorial is supplied by the story and tutorial side of the scene, not implied to be absent everywhere.

Elsewhere, Match3Tests needs adjusting to match. Its shared setup also has to clear EventManager's listeners, since that singleton outlives scenes and would otherwise call into a destroyed board from an earlier test. Swap's settle time probably needs raising so the cascades of the seeded board finish before the test asserts.

Tests should pin down that two builds of the scene deal the same board. A known swap on a given level should then produce a match and spend a move. The score board should exist with exactly three star transforms. The around-level flow into GamePlay should still leave a rainbow breaker on the board after the gift booster is spent.